The local control service only covers play and pause, and its test only checks those. Clients also need to open a specific lesson of a course in the player's course tree, including courses with non-ASCII names such as 教师备课, and the test should check that.

The test LocalControlServicePlaysAndPauses starts the service on its localhost port. It sends requests that play and pause the player, then sends /api/course/unknown and checks that the reply is still "ok" and that the play state stays paused. The service itself is in another file. Whether it already handles an open request, or how it does so, still needs a look. I am adding one more request to this existing test rather than writing a new one, because the form, the player and the server are already set up here.

The new request is /api/course/open, with courseId passed through Uri.EscapeDataString("教师备课") and lessonName=1. The escaping matters: the handler has to decode the UTF-8 percent-encoding correctly, or the Chinese name won't match. The test should check that the reply is "ok" and that the SelectedNode of treeView1 reads "教师备课 第1节". The second check reads UI state through Ui.Run and Ui.Get. This relies on the form probably already loading that course into treeView1, and I should confirm that it does. I also update the summary to mention opening a lesson.